The quotes info popup is documented to show its columns "in this order," but the order that callers give is not guaranteed to be kept. Callers should be able to hand in an order-preserving set, so the popup's rows match the user's column layout.

Today `PopupQuotesInfo` stores `_columns` as a concrete `HashSet<BandedGridColumn>`, and the public `Columns` property takes and returns that type. The doc comment promises "The columns shown, in this order," but a `HashSet` does not guarantee any enumeration order, and the concrete type stops callers from passing a set that keeps order. I want to widen both the field and the property to `ISet<BandedGridColumn>`. That keeps set semantics (no duplicates, cheap `Contains`), and any order-preserving set can now be assigned. Switching to a `List` would also keep order, but it drops those guarantees and changes more for callers.

The setter keeps its null fallback to an empty `HashSet`, and order does not matter for an empty set. Callers that use `HashSet`-only members on the getter's result probably won't compile any more and need a look. The code that builds the set should probably pass an order-preserving set, and it should leave out columns from toolbar bands, since those are not offered in the column settings. A test should check that an assigned set enumerates back in the order given, and that assigning null yields an empty set.